The Android pie chart wrappers no longer compile against the chart engine. The engine now has its own enum types under Infragistics.Controls.Charts.Implementation for LabelsPosition, LeaderLineType and OthersCategoryType, and it uses Infragistics.Portable.Components.UI.Visibility for visibility. The public properties on the Android side still hand values straight through. The public API should keep its current types, Infragistics.Controls.Charts enums and Infragistics.Core.Visibility, so that callers see no change, and the properties should work again. This file also has stale using aliases that no longer fit and should be tidied up.

Right now the LabelsPosition, LeaderLineType, LeaderLineVisibility and OthersCategoryType properties simply return or assign Implementation's value. That only worked while the wrapper and the engine shared the same types. Now the engine's properties are typed with the Implementation-namespace enums and the portable UI Visibility, so each getter and setter has a type mismatch. The same mismatch shows up in sibling wrappers. PieChartViewBase, the funnel wrapper and the series wrapper all face it for HitTestMode, TransitionInSpeedType, FunnelSliceDisplay and other properties, so I am using the same fix everywhere.

One option is to change the public property types to the engine types. That would break consumers and leak implementation types into the API, so I won't do it. I could also write mapping switches, but that adds bulk for no benefit when the members line up. So I'm going with explicit enum casts in both directions, fully qualified so the name collisions between the public and Implementation namespaces can't resolve to the wrong type. The catch is that a plain enum cast keeps the numeric value, not the name. The pairs must have matching underlying values, and I should check each pair before relying on it. I'm also adding a Style alias pointing to Infragistics.Portable.Components.UI.Style, since importing that namespace probably makes the name ambiguous. The IG_Font and XmlAttribute aliases look unused here, and I'll drop them after a build confirms it.

Tests should round-trip every member of each enum through the setter and getter and check that the same member comes back. They should also set a value on the wrapper and confirm the engine holds the matching member. The Visibility conversions need both directions covered too.